In the measurement routine, each of the DS, PC and MC blocks opens with its comment, such as "//messe DS", written twice. Once after the section start and again right before the measurement call. The repetition is noise that makes the code harder to scan. Each section should keep a single label.

Each of the three measurement sections follows the same pattern. A "//messe X" comment sits above the local declarations for voltage and current, and the same comment appears again just before the GetValuesDS, GetValuesPC or GetValuesMC call. That call returns false early on failure. After it, the product of the two values is computed, and for PC and MC it is scaled by TB_FF_PC.Value or TB_FF_MC.Value divided by 100. The second comment adds nothing. It probably got copied along when the blocks were duplicated from one another.

I am keeping the first comment in each block because it marks where the section begins, and dropping the inner duplicate. Only comments go, so the declarations, calls, early returns and arithmetic stay exactly as they are. Since behavior does not change, no new test is needed. The only check is that the project still builds and the existing measurements give the same results.